StaffMemberEntity compares against bare numbers. Country 121 or 120 means speed is shown in MPH, and RoleId 1 means no access. Readers cannot tell what these numbers mean without a comment. The checks should name the country or role they test, with the same behaviour, so they read clearly and don't drift.

In StaffMemberEntity, the speed caption picks GeoHelper.SpeedToMPHCaption when `country==121 || country==120` and KPH otherwise. IsNoAccess is `RoleId == 1`. Only a nearby comment explains the numbers, and only for the speed check. The same country ids appear elsewhere as raw case labels: SettingsHelper switches on 6, 80, 50 and 120. The due-date schedule code compares DueDateScheduleTypeId against 1, 2 and 3. So I'm replacing the literals with named values: CommonCountries.UnitedStates and UnitedKingdom for the speed check, and the JalneTia.Role.NoAccess enum cast to int for the role. I'm not adding a local constant in this class, because a shared name keeps every caller agreeing.

Behaviour must stay identical. A test should pin that UnitedStates is 121, UnitedKingdom is 120, and Role.NoAccess is 1. It should also check that MPH still shows only for those two countries and KPH for any other. The existing "Country ids 121 and 120" comment is now redundant and probably worth updating.